Replace the hard-coded literals in the static map code with named values defined in one place: the Google static map endpoint, the "640x640" image size passed at call sites, and the platform names used in switches. Changing any of these should mean editing one spot, and the generated map URL must stay exactly the same.

Today GenerateMapsImageURL builds its address by concatenating a hard-coded endpoint string ending in "staticmap?center=" with the query parameters. The page that loads the map passes the size as the bare literal "640x640". I want the endpoint in a MAPS_URL_BASE constant that includes the trailing "?", so the method only appends "center=..." onward. For sizes I keep the parameter as a string and add a nested StaticMapImageSize holder with string constants such as Large. Switching to an enum would change the signature and force every caller to change. Any other callers of GenerateMapsImageURL probably still pass raw size strings and need a look. In the icon view, the "iOS" and "Android" cases move to Device.iOS and Device.Android in the same spirit.

The risk is a separator slip. If the constant is missing the "?" or the method doubles it, the URL breaks without any error. A test should check that fixed inputs, including a name that needs escaping and the Large size, produce the same string as before. The size constant should equal "640x640".